The QuickTime movie decoder calls its native QuickTime routines through two-letter overloaded helpers on Module1 such as ek, em, el, eh and eg. One name stands for very different operations depending on argument types: ek can close a movie file, dispose a GWorld, free the pixel buffer, seek the movie or paint a rect. This makes the close path and render loop hard to read and easy to get wrong. I want every call to state plainly which QuickTime or C runtime function it invokes. The pixel buffer's allocation and its release must also match, with behaviour otherwise unchanged.

Today the close routine releases five resources in order: it closes the movie file by RefNum, disposes the movie, disposes the offscreen GWorld, frees pPixelBuffer and disposes ClipRegion. The render step sets CurrentTime, seeks the movie, sets the clip, paints the rect, updates the movie, runs the movie task and reads the clip back. All of this goes through the same few helpers, with overload resolution picking the real function. So em(movie) disposes a movie while em(ClipRegion) sets the clip and em(pQTMovie, 0) runs MoviesTask. Nobody can check this sequence against the QuickTime API without first working out what each short name means.

The fix is to call each entry point by its real name: CloseMovieFile, DisposeMovie, DisposeGWorld, DisposeRgn, SetMovieTimeValue, SetClip, PaintRect, UpdateMovie, MoviesTask and GetClip. The setup code should likewise use QTInitialize, EnterMovies, ExitMovies and QTTerminate. I am not adding a wrapper layer on top of the cryptic names. That would keep the ambiguous overloads around and add indirection, and the plain names already document intent. The Module1 declarations must expose these names, so the binding declarations elsewhere need updating in step. Every other caller of the old short names also needs a look.

The pixel buffer needs special care. It is allocated with Marshal.AllocHGlobal but released through Module1.ek((void*)buffer), and it is unclear that this helper frees memory from that allocator. I will allocate with Module1.malloc and release with Module1.free, so both sides use the same heap. The file with the allocation then no longer needs System.Runtime.InteropServices. The 16 bytes of slack and the 16-byte alignment of pPixelBufferAligned stay as they are, and free must receive the original pPixelBuffer, never the aligned pointer. Close must keep nulling each field after release so a second close still does nothing.

A test should open a movie, render a frame at a given time and close, then close again without a fault. It should confirm that the render order stays the same: seek, SetClip, PaintRect, UpdateMovie, MoviesTask, then GetClip. The update and first-frame flags must still be set last. Repeated create and close cycles should not leak the pixel buffer.